When a chapter replay is started from the title screen, the replay prefix counts on from whatever value is already held in memory, not from the chosen chapter's own stored replay count. Replays started from the title should continue that chapter's own numbering, so each replay gets fresh keys and earlier runs' saved data is kept.

Today ChapterReplayFromMain bumps PlayerReplayPrefix: an empty prefix becomes "1", and anything else is incremented, which throws if it is not a number. The method takes curChapterName but never uses it to read anything. Coming from the title, PlayerReplayPrefix is probably whatever an earlier chapter or session left in memory, or empty, so the count can restart or jump and collide with another replay's keys. The fix is to load the prefix first from PlayerPrefs under CurrentPlayerGUID + curChapterName + "replay", defaulting to empty, and then let the existing counting run unchanged. That keeps each chapter's numbering separate. It also avoids resetting the field blindly, which would always give "1" and overwrite keys.

A missing key still yields "1". A non-numeric stored value still throws, as the doc comment says, and I update that comment. The test replays Chapter_02 twice, opens the title, calls ChapterReplayFromMain("Chapter_02"), and expects "_DefaultChapter_02replay" to read "3". That assumes the method goes on to save the new prefix, which I should confirm.